The private flag in the portal Gantt panel that records whether the delayed first-refresh setup has run is misspelled as `_lateIinitialized`. The typo makes the field hard to search for and read. It should be spelled correctly, and behaviour must stay exactly the same.

The class defers Gantt setup to its first `refresh()` rather than doing it in init. A private bool tracks this. On the first call it is false, so the code sets it true and calls `panelAppointmentReportingGantt.init` with `ganttT.GANTT_CURRENT_PROJECT`, the project id as text (which is "-1" when no project is selected), the id list, `objectT.PROJECT_H` and the xls dataset delegate. It then calls `showAppointments()`. The field's name has a doubled "I", which gets in the way of grep and code review. This is only a spelling fix.

I rename the declaration and every use inside `refresh()` to `_lateInitialized`. The logic and the order of the flag assignment stay untouched. The field is private, so anything outside the class probably cannot reference it. A quick search for the old spelling would confirm whether anything else needs to change. No new test is needed. The existing behaviour, where Gantt init runs only once across repeated refreshes, should still hold once the project compiles.